The PowerPoint conversion is not tested on two kinds of Bijoy text: a whole sentence that ends in ASCII punctuation ("দেখছো কি একই আকাশ?"), and a word with the two-part vowel sign ৌ ("মৌলভী"). Both must convert to correct Unicode, and every piece of each paragraph must carry the NikoshBAN Latin typeface, including the trailing "?". Slides often hold full sentences with punctuation, so a half-converted paragraph or one left in a mixed font is a visible defect. The check should also hold when the office suite splits a run where the script changes.

Today the PowerPoint test builds a one-slide presentation. The slide has a title, a plain text frame, an English "Hello" frame, a table cell and a group of two frames. The group's first frame holds a simple conjunct word. The helper `Runs` opens the converted pptx and lists every `A.Run` as its text, a slash and its Latin typeface. The test then asserts exact strings such as "বাংলাদেশ/NikoshBAN" and a count of 6. This works only while each Bangla string stays in a single run.

I want the fixture to hold a full sentence, "‡`L‡Qv wK GKB AvKvk?", in its own frame. It mixes pre-base vowels, spaces and a closing question mark. I also want the grouped word changed to "‡gŠjfx", so the ৌ sign, written as e-kar plus the au length mark, is exercised inside a `draw:g`. The trouble is the round trip. LibreOffice may split a run where the script changes, so the "?" can land in a separate run from the Bangla letters. A run-by-run listing would then fail on "দেখছো কি একই আকাশ?/NikoshBAN" even if the conversion is correct. It would also hide the real question, which is whether the punctuation run got the right typeface.

So I am moving the helper up one level. A new `Paragraphs` helper walks `A.Paragraph` elements, keeps only those that have at least one `A.Run`, and reports the paragraph's `InnerText`. After the slash it gives the distinct Latin typefaces of its runs, joined with commas. Because of the distinct set, a paragraph split into several runs still reads "…/NikoshBAN" when every run has NikoshBAN. A stray Arial on the "?" shows up as "NikoshBAN,Arial" and fails the assertion. I chose this over matching runs by prefix or joining neighbouring runs myself, because the paragraph is the unit a user sees, and the run boundaries belong to LibreOffice, not to us. Empty paragraphs are dropped by the run filter so they don't inflate the count.

The expected list becomes "আমার সোনার বাংলা", "বাংলাদেশ", "দেখছো কি একই আকাশ?", "শিক্ষা", "মৌলভী" and "চাঁদ", each with NikoshBAN. "Hello/Arial" still has to appear, and the count goes from 6 to 7 for the extra frame. "কর্মী" drops out with the old group word. The English frame pins down that plain Latin text keeps Arial, so the fix must not blanket-apply Nikosh. The table cell and grouped shapes stay covered, which confirms that nested text is still reached.

Edge cases I am watching: the sentence has e-kar before two different consonants, plus the ছো form with o-kar, so reordering has to work per syllable and not only at the start of the word. The "?" has to survive as itself and not be remapped as a Bijoy glyph. মৌলভী needs ৌ composed from its two parts, not left as ে plus a separate mark. I'll probably check that the converter's mapping does these things. If the conversion code itself needs a fix, that lies beyond this test file.

Callers of `Runs` elsewhere also have to change. The batch tests assert "বাংলাদেশ/Nikosh" with `Assert.Contains` against the list, so they only need to call `PowerPointTests.Paragraphs` instead. A single-word paragraph yields the same string as its single run did before. I'll search for any other use of `Runs` before renaming it, and update the doc comment to say why paragraphs are used.